The assistant service has a few small readability problems that make it harder to maintain. A log message literal is split into two concatenated pieces for no reason. A boolean comparison is wrapped in a redundant true/false ternary. There is a stray nested block in the launch path. The handler for VSI messages has a name that suggests it handles voice session requests rather than VSI control messages. I want this cleaned up without changing behavior.

In OnPowerEvent, the PBT_APMSTANDBY case logs "eventType=P" + "BT_APMSTANDBY". That concatenation produces the same string as a single literal, so I can merge it without changing the log output. In the client-connect path, SendAIChipRequestToClient gets `_woVChipState == WovChipState.available ? true : false`, which is just the comparison itself, so I can pass the comparison directly. In LaunchAndWakeup, the success branch wraps the log call and `return true` in an extra pair of braces. Removing that inner block leaves the control flow the same, and the method still falls through to `return false` on failure.

The message dispatch passes the VSI string to OnVoiceSessionRequest, but the payload comes from the VSI branch of the switch. I'm renaming the method to OnVsiControlMessage so the name matches where it is called from. Renaming only the method rather than the whole case keeps the change small. It is a private method, so the dispatch site and the method definition are probably the only two places that need updating. I'll still search the project for other references, including any logging that quotes the old name through nameof inside its body, since those log lines will now show the new name.

Nothing here should change behavior, so there is no new edge case to cover. Existing tests should pass unchanged. If there is a test on the AI chip request, it should confirm that the argument is true only for the available state and false for every other non-checking state.